The main MDI window's class does not give other parts of the application what they expect from it, so the project does not build cleanly and some features misbehave. Shared code cannot reach the exchange instrument-type lists, the spot-rate link or the browser name. Other forms cannot get the indices panel or the status and ticker bars. The INSERT text used for the local database is never filled in. The upgrade hands the updater a plain string where it needs this session's server and proxy settings. All of these should be reachable and hold correct values, so the code compiles and behaves as intended.

Right now frmMDI keeps NSE_INSTRUMENT_TYPES and NCDEX_INSTRUMENT_TYPES as instance ReadOnly arrays, and SpotRateURL and ChromeExecName as instance Object fields. Any Shared member that reads them cannot compile, because it has no instance to read through. The arrays are fixed lists, so making them Shared ReadOnly costs nothing. For SpotRateURL and ChromeExecName I make them Shared as well. The application probably has a single main window, so one copy is the right shape. I still need to check where they are assigned, so that whatever sets them writes the shared copy and not some stale local.

ConstInsertCommand and ConstValuesCommand are declared as Object fields, and nothing I can point to gives them a value. Any SQL built from them would be missing its INSERT INTO and VALUES parts. They never need to change, so Private Const strings with the values "INSERT INTO " and ") VALUES (" fit better than fields set at startup. The spacing matters. The caller has to place the table name and an opening parenthesis plus the column list between the two pieces, then the values and a closing parenthesis after them. I want to check that each concatenation site really does that.

gstrCurrSvrDetails is a String field. The upgrade path passes it to the updater, which probably expects the session's connection parameters rather than text. The session already holds those in gobjUtilityConnParameters. I could keep a string and serialise into it, but then two copies could drift apart. So I turn the name into a read-only property of type Utilities.UtilitiesHelper.UtilityConnParameters that simply returns gobjUtilityConnParameters. One edge case follows: if the upgrade runs before the connection parameters are set, it gets Nothing. The updater call should cope with that, or the caller should guard against it.

Several forms and modules elsewhere refer to the indices panel and the status bars under names this class does not expose to them. GetIndicesPanel is Private, so I widen it to Friend. Some callers use the name pnlIndicesContainer instead, so I add a second Friend property that returns the same pnlIndices. Renaming every caller would touch more code for no gain. In the same way, sbarTradeTicker returns stsMain and sbarStatus returns statusStrip1. Being aliases, they leave the existing fields and their current users alone. sbarTradeTicker stays typed as Object because stsMain is Object, and callers probably cast or use late binding as they do now.

This goes together with other pieces. modMDI's alert routines become Friend so the general-functions module can delegate to them. The exchange error messages form gets its captions, and frmLogin exposes whether login succeeded. None of those touch this class's members directly, but they are part of the same effort to get the project compiling.

A test should check that GetIndicesPanel and pnlIndicesContainer return the same panel instance. It should check that sbarStatus is statusStrip1 and sbarTradeTicker is stsMain. It should confirm that gstrCurrSvrDetails reflects the current gobjUtilityConnParameters, including when that is Nothing. It should check that an INSERT built from the two constants has the expected shape for a sample table. Finally, it should confirm that the instrument-type arrays can be read from a Shared context and list exactly the six NSE types and the two NCDEX types.